Several debugger windows each keep their own private copy of the same text-to-float parsing helper. The quality settings window has one, the post-processing window has another, and a third window has a near-identical one under a different name. All three try to parse the text and keep the previous value when the box is empty or invalid. I'd like a single shared implementation that every window uses, so the behaviour of typed float fields (culture-dependent parsing, keeping the old value on bad input) is defined in one place and cannot drift between windows.

This window holds a private static ParseFloatOr that calls float.TryParse on the text and returns the fallback when parsing fails. It sits next to the integer helper that follows the same pattern. The LOD bias, shadow distance, shadow near plane offset, cascade 2 split and the three cascade 4 split components all run their GUILayout.TextArea output through it on every repaint. If the box is empty or holds something like a lone minus sign, the stored value stays unchanged until the text parses again. The values only reach QualitySettings when the matching Set button is pressed.

The problem is duplication, not a bug. The post-processing window has its own private ParseFloatOr with the same body, used for the ambient occlusion radius and the eye adaptation luminance and key values. Another window has a private ParseFloat that does the same thing with different parameter names. Three copies of a one-line rule will sooner or later diverge, for example if someone adds an invariant-culture parse in one place and not the others.

I plan to keep one of these as the canonical helper, ParseFloat, move it to BaseWindow, and delete all three private copies. This window overrides WindowSize, so it probably derives from BaseWindow. Here the helper can then be called unqualified as ParseFloat, and the call sites only change their name. The post-processing window will call it as BaseWindow.ParseFloat. I am making it internal static rather than protected because that window probably does not derive from BaseWindow, and a protected member would not reach it. Being static, it needs no instance and touches no window state. An extension method or a separate utility class would also work. Putting it on the base class the windows already share keeps it close to the other field helpers there, such as PrintFloat and, probably, FloatField.

The behaviour must stay exactly the same, so the body stays the same: float.TryParse with the current culture, and the passed-in current value on failure. The existing comments still hold. One says the accepted decimal separator follows the machine's locale, the same one ToString writes. Another says a cleared box keeps the previous value. I will not add range checks or clamping. That would be a separate change: the eye adaptation comment says min may end up above max, and cascade splits are not validated here either. The integer helper in this window is not part of this cleanup, so it stays.

I also need to replace every call site in all three files, including the three per-component calls for shadowCascade4Split. Then I should build to confirm that no stray reference to ParseFloatOr or to the old private ParseFloat remains. If the BaseWindow subclass that had the private ParseFloat kept it, the copy would hide the inherited member. Deleting it avoids that and avoids a compiler warning. I also want to check that the new method's doc comment does not get attached to the wrong member in BaseWindow.

A test of the shared helper should cover four things. A valid number returns the parsed value. An empty string, a lone "-" and non-numeric text each return the current value unchanged. Parsing under a culture with a comma decimal separator accepts what that culture's ToString produces. Beyond that, a quick check in each window should confirm that typing into one of these fields and pressing Set still applies the value, and that clearing a box does not reset it to zero.